After the gamma correction runs, the source image file stays locked and the memory for both bitmaps is held until the garbage collector gets to them. Both images should be released promptly once the adjusted JPEG is saved, so files can be moved or deleted and batch runs do not pile up memory.

The code loads the source image into a WeakReference called weak_bmp. It builds the gamma-adjusted copy with ImageTools.AdjustGamma, wraps that in weak_gamma_bmp, and saves it as a JPEG at quality 90 to gammaChangefilePath. Neither image is ever disposed. A WeakReference does not free GDI+ resources; it only lets the object be collected at some later point. If the source came from Image.FromFile, as the comment I plan to add assumes, the file handle stays open until finalization. The native bitmap memory for both images also lingers.

The fix is to dispose the source as soon as AdjustGamma returns, because the new bitmap no longer needs it. The adjusted bitmap gets disposed right after Save. I am keeping the WeakReference pattern as it is rather than rewriting this into using blocks, to keep the change small. Two things still need a look. The code after Save in the article branch must not touch either Target. Target could also be null if the object was collected, which these casts would not handle. A test should check that the source file can be deleted right after processing.